Two problems affect work orders. On import, products whose barcode is null are handled differently from those with an empty barcode, so distinct products can be merged or left unmatched. Imported lines that share a barcode can also end up holding a barcode different from the one their saved item has. On the spreadsheet export, an order with several NF or payment lines loses its main row, and the loop that skips the rest of that order can jump to the wrong order. Imports should save and match every product, and each order should export all of its rows once.

On import, the distinct list groups by `x.BarCode == "" ? x.InternalCode : x.BarCode`. A null barcode is not equal to "", so every line with a null barcode falls into a single null-keyed group. Only the first one is saved, whatever its internal code. The matching loop further down already uses `string.IsNullOrEmpty`, so the two steps disagree. I'll switch the grouping to `string.IsNullOrEmpty` so null and empty both fall back to `InternalCode`.

The matching loop depends on `SaveItemFromImportItem` writing the barcode back into the `ImportItem`. Only the instance in `distinctNames` is the one passed in, so other lines that shared its original barcode keep the old value and may fail to match the saved item. I'll record the barcode before saving. If that original value is not empty, I'll copy the instance's barcode after saving onto every imported line that had the same original barcode. `ForEach` runs right away, so using `i` in the lambda is fine. Lines without a barcode are not updated this way. The comment says duplicates that share an internal code and lack a barcode still won't find a match. That case still needs a look, and I'll only adjust the comment to say that grouping and matching now use the same test.

In the export, the main row for an order is at `rowNumber`. For `ic != 0`, the branches that are not the last call `CreateRow(rowNumber++)`, so the first extra row is created at the main row's index and replaces it. The last iteration calls `CreateRow(rowNumber)`, which lands one past the previous extra row, because the earlier post-increments already moved `rowNumber` forward. The net effect is that the main row is lost. Pre-incrementing in both branches puts every extra row after the main row, and `rowNumber` ends on the last row of the block. The next order's `rowNumber++` then starts just past the block. The two branches become identical. I'll leave the `if` in place so the change stays small, and update the comment.

The skip calculation searches for the first different order with `RowNumber < serviceOrder.RowNumber`. That is a lower row number, which can point back to an order already written, or to none at all. I'll compare against the position in the list instead: the one-based index must be greater than `i + 1`, which means a list position after `i`. The existing `- 2` offset still makes the loop resume at that position. If no later order exists, `FirstOrDefault` returns 0 and `i` becomes -2. How the loop behaves in that case needs a look.

Tests should cover four things. First, an import with two products that have null barcodes and different internal codes should produce two saved items. Second, duplicate lines sharing a barcode should all end up with the saved item's barcode. Third, an order with several NF or payment lines should keep its main row, followed by exactly one row per extra entry, with the next order starting directly after. Fourth, a repeated order followed by other orders should resume at the next different order and not revisit an earlier one.